When a cooked item sitting on a storage slot is picked up and put in its correct place, the storage slot stays blocked and the item keeps its raw ingredient identity and price. The slot should become usable again, and the item should count as generic cooked ingredients.

In the placement handling of BreakfastKitchenManager, when the selected object is put in the right place, the code already resets its source container. If the parent is a frying pan, it calls ResetAfterPuttingInRightPlace on FryingPanDetails. Nothing happens for items whose parent is a storage spot. So that spot's BoxCollider probably stays disabled and can't accept a new item. The moved object also keeps its original IngredientDetails ID, price and name, even though at this point it is a finished, cooked combination.

I'll add an else-if after the frying pan branch. It null-checks the parent, then checks whether the parent's name contains "Storage". Inside, it re-enables the parent's BoxCollider, sets ID to -1 and price to 0, and renames the object to "Cooked Ingredients". Matching on the name is fragile, but storage slots may not have a details component I can test for, so I still need to confirm how they are identified. The code below it, which decides whether to move the item back to itemPos, stays as it is. A test should place an item from storage and then check that the slot accepts a new item and that the item reports ID -1 and price 0.